The car AI script is hard to follow because several private fields and locals have names that say nothing, or say the wrong thing. The Update throttle timers are called `time` and `time1`, and the cached distance to the player is `distance1`. The wheel flag `isWheelsStopped` is actually true when the wheel scripts are enabled, so it reads backwards. I'd like these, plus the throwaway locals in the seat setup, trigger handling and police launch code, to have names that match what they hold. Gameplay must not change at all.

The class throttles `Update` with two timestamps. The first, `time`, gates the whole tick so it runs only when `time + 0.1f < Time.time`. The second, `time1`, gates an inner pass that runs once `time1 + 0.5f < Time.time` and handles beeps, pass sounds, wheel spinning and the radar marker. Between them they store `distance1`, the car's distance to `positionPlayer`. That value is read by the gang checks, the police stopping logic, the low and high mesh LOD switches, and `OnTriggerEnter` when it builds the `AimDistance` for a player bullet. With names like these I have to work out each meaning from context every time I read the file.

The worst name is `isWheelsStopped`. `SetWheelScriplts` compares it with the incoming value, stores the value and sets every `wheel.enabled` to it. So the flag holds "wheel scripts enabled", which is the opposite of its name, and it starts as true. I'll rename it `wheelScriptsEnabled` and keep the initial true, so the first `SetWheelScriplts(true)` is still a no-op and the first `false` still disables the wheels. I won't invert the stored meaning to fit the old name, because that would mean flipping every comparison and is much riskier than renaming. The timers become `lastTickTime` and `lastSlowPassTime`, and the distance becomes `distanceToPlayer`. The summary comment that explains the two timers has to name the new fields too, or it goes stale straight away.

The locals get the same treatment. In the seat-waypoint setup, `list1` becomes `childTransforms` and the counter `i` becomes `seatCount`. The existing comment about index 0 being this transform and `j == 1` being the front point stays true, since `j` keeps its name and its role. In `OnTriggerEnter`, `wayTemp` becomes `wayPoint` and `sizeLine` becomes `finishLineCount`. In `LaunchPoliceManFromCar`, `dist` is really an x offset that alternates between 1.5 and -1.5, so it becomes `offsetX`. In the nearest-point search near the end, `tempD` is used only once, so I'll inline the `Vector3.Distance` call into the `<=` comparison. It is still evaluated once per iteration, so nothing changes.

I'm deliberately leaving the public and underscore-prefixed members alone, for example `SetWheelScriplts` and `_IsPoliceCarStopedBeforePlayer`, despite the typos. Other scripts or scene bindings may reference them, and renaming them is a separate, wider change. The fields I'm renaming are private and, as far as I can tell, not serialized, so prefabs and scenes shouldn't lose data. I still need to confirm there is no `[SerializeField]` on them and no reflection or string-based lookup elsewhere in the project that uses the old names.

The subtle point is that `distanceToPlayer` is a cached value. It is refreshed at the top of each 0.1 s tick and again in the 0.5 s pass, and `OnTriggerEnter` reads whatever was last stored. The rename must not turn any of those reads into a fresh computation, or the aim distances recorded for bullets would shift. Every comparison operator and threshold (5, 15, 30, 35, 80, 100 and the mesh distances) has to come through untouched. A careless rename could easily miss one of the several `time = Time.time` resets, including the early return when the player is dead.

Since this is meant to be behaviour-neutral, any test should pin down the existing behaviour. Calling the wheel toggle twice with the same value should touch the wheels only once, and the first call with true should do nothing. The tick should still run no more than every 0.1 s and the slow pass no more than every 0.5 s. The beep and pass-sound cooldowns should still be measured against the slow-pass timestamp. Police officers should still alternate at plus and minus 1.5 on x. A compile plus a quick play-mode check of traffic, LOD switching and the police stop is the practical minimum.